The design-time symbol filtering no longer builds against the panel symbol provider service. That service now reports whether the configuration holds diagnostics and a function bus through output parameters, in that order. Function variables and diagnostic symbols must still be offered or hidden according to what the configuration really contains.

Today the filter passes hasConfig and hasDiagnostic by ref to ContainConfigDiagnosticFunctionBus, config first. ISymbolProviderService now declares that method with out parameters, containDiagnostic first and containFunctionBus second. So the old call fails to compile. Just switching ref to out in the same order would also be wrong, because the diagnostic answer would land in hasConfig. hasConfig is what gates FunctionVariables in the next check, so it has to receive the function-bus flag, and the arguments need reordering. With out, the provider must assign both values, so any initial value is ignored whenever a service is present. When the service is null, the locals keep whatever they were set to earlier.

The Common namespace now has its own SymbolTypes enum. An unqualified SymbolTypes could probably become ambiguous with Vector.SymbolSelection.Controls.SymbolTypes, so I pin the short name to the SymbolSelection one with a using alias. Implementers of the service elsewhere still need a look. A test should use a fake service that reports a diagnostic but no function bus, and check that function variables get filtered while diagnostic symbols stay.